The property editors still refer to the old parameter type names, which no longer match the shared parameter type set. The fill opacity row is also flagged as premium instead of as an opacity control. Both should follow the renamed types, and every opacity row should be marked the same way.

Today `addParameter` builds a `ParameterMetaData` and applies the width setup (minimum 1, step 1) when the type is `ParameterType.LineWidth`. `addAlphaParameter` creates the `FillAlpha` row as `ParameterType.Number`, with a 0.0 to 1.0 range in steps of 0.1 and `formatAlpha` as its label function. It then sets `Flags = ParameterFlag.Premium`. The parameter type members now use upper-case names such as `LINE_WIDTH`, `NUMBER_BOUND`, `COLOR`, `TEXT` and `SWITCH`, so these references have to follow. The width check needs the most care. If it kept comparing against a stale member, width rows would probably lose their range setup.

The premium flag on fill opacity looks wrong. Premium status already has its own route through the `isPremiumParameter` argument. The text annotation's background opacity uses `Discrete` instead, so the two opacity rows are flagged differently. I mark both with `ParameterFlag.Alpha` so every opacity row carries one consistent flag. Other handlers that call these types, such as the line, point, hyperbola and angle handlers, need the same renaming. A test should confirm that a width row still gets minimum 1 and step 1. It should also confirm that the fill alpha row keeps its 0 to 1 range, its 0.1 step and `formatAlpha`, and now has the alpha flag.